The NFe monitor's integrator does not build. Pending invoices are fetched ordered by series and then number, but that two-column ordering is written against an ordering helper it cannot use. The code that sends e-mail also needs the addresses of several people at once, and today it can only look them up one person at a time. The monitor should build again, keep fetching at most 5 pending invoices ordered by series and number, and collect every recipient's addresses in the order the people are given.

The query for pending invoices filters on the Enviada and ErroNaoCatalogado states, among others. It then orders by Serie and Numero through OrderBy.New and keeps at most 5 rows with Max(5). For a multi-column ordering the framework expects OrderBy.NewArray. The new correction-screen query uses NewArray for its three-column ordering, so I switch this call to match. The columns, their order and the limit of 5 stay as they are, so the integrator picks the same invoices in the same order.

The e-mail code has to gather the addresses of a whole list of PessoaVO. I am adding a private static GetPessoaEmails overload that takes an IEntityManager and an IEnumerable<PessoaVO>. It flattens the per-person lookup with SelectMany and returns a list. That keeps the people in their given order, with each person's addresses kept together. Someone with no addresses just adds nothing. I use a plain flatten rather than collecting distinct addresses, so two people who share an address each keep it. The overload relies on a single-person GetPessoaEmails(em, pessoa). I still need to check that it exists with that signature, or the call will not resolve. The overload needs System.Linq, Veltatec.Data.Framework.Manager for IEntityManager, and the Cadastro.Pessoa namespace for the VO types.

Other files in the monitor need fixes for the same build, such as the ApplicationType namespace and the renamed error state. The callers of the new overload still need a look. A test should check that the flattened list keeps the people's order and each person's own order, and that an empty input gives an empty list. It should also check that the pending-invoice query still orders by series, then number, and caps the result at five.